The attribute parser's `getAttribute` names its input `string_Renamed`, and other methods in the repository code have similar `_Renamed` parameters, such as `value_Renamed` in `addValue`. These names are awkward and unclear. Give them plain, descriptive names so the code is easier to read and maintain. Behaviour must not change.

`getAttribute` takes the tag text in a parameter called `string_Renamed`. It builds a search key from a leading space, the attribute name and `="`. It finds that key with `IndexOf`, moves past it, finds the next double quote and returns the substring between them. The leading space keeps "Name" from matching inside "V3Name". When the key is missing, a special case handles the type field. The parameter name says nothing about what it holds. I'll call it `text`, because it is the raw string being searched, and update the three uses: the two `IndexOf` calls and the `Substring` call. The `-1` special-case branch and the quote search stay as they are, since the rename touches only the identifier.

`StoreProperty.addValue` has the same problem with `value_Renamed`, so I'll rename that parameter to `value`. It is a legal C# parameter name. Both parameters are local, so callers are unaffected unless something passes them by named argument, which probably nothing does but is worth a quick search. Existing tests for attribute parsing still need to pass: a whole-attribute match and the missing-type case.